The SoltaVel control library has renamed its public surface from the old "ams" prefix to "draderex". The grid becomes draderexGrid, the buffer-control interface becomes iDraderexBufferControl, the grid column becomes DraderexGridColumn, and the member names changed to match. Several enum members were also renamed, including the row-selection options, grid edit modes and column types. The ClientForServerProcess code that builds ScreenRet and GridRet no longer compiles against the updated library. It needs to build again and to keep sending the server the same field and grid data it sends today.

The screen-return code walks FieldAndGridsByPosition on the form property extension. It finds the last changed field and then appends each changed, buffered, non-grid field's trimmed text followed by Chr(28). The grid code finds visible grids whose row-selection option is not the "no selection" value and records their name, position and number. For single-select grids it builds a GridRet string. For multi-select grids it sends GridRetEx. Every one of these touches library types and members that now carry the draderex prefix, such as amsFieldChanged, amsInBuffer, amsTextBuffer, amsName and amsGridNumber, so the file fails to compile.

Most of the work is a mechanical rename of the extension property to DraderexFormPropertyExtention and of each member to its draderex counterpart. I'll do it by hand, not with a blind search-and-replace, because the enum members did not keep their shape. GridRowSelectionOptions now uses NoRowSelect, SingleRowSelect and MultiRowSelectViaCheckBox. The edit modes are now single letters: N for default, E for view-current-row, D for deletion, A for add and C for update. The column types are now DateControl, NumericControl, LookupControl and CheckBoxControl.

The edit modes need the most care. BuildGrdRet appends editModeAtRoundTrip.ToString directly into the GridRet payload. After the rename that call yields the new member name, a letter, instead of the old long name. The letter codes are probably what the server parses, but I should confirm the server side before relying on it, because this changes what goes over the wire. The mapping from old modes to letters also has to be exact. The default-mode check decides whether UserChangedRowData runs. The view-row check decides whether the change scan over columns happens. The Select Case that shapes the payload for add and update modes depends on the same values.

The column-type switch also needs care. The old enum had a separate picture-box member whose branch writes "Y" or the alternative flag. I don't see an obvious new name for it. If I map it onto CheckBoxControl, that Case duplicates the earlier checkbox branch, and VB would never reach it. I need to look up what the library now calls that column type before settling this branch. Matching the look-alike name is not enough.

Other parts of the partial class use the same library and are being moved in the same pass. These include the field-attribute reset, the grid-creation code and the next-field focus logic. I still need to check the rest of the class. Some places appear to keep names like mAmsFormPropertyExtention and FieldsAndGridColsByAmsName, and I need to confirm those still exist under those names.

For tests, I want to pin down the exact ScreenRet string for a form with a mix of changed, unchanged, blank and non-buffered fields. Blank changed text should yield a space and then Chr(28), and trailing unchanged fields should be cut off at the last changed index. For grids, I want the GridRet string checked for each edit mode, including the mode token that follows Chr(0), and for add and update with and without a changed column. Each column type should produce its expected formatting: a converted date, numeric text with "$", "," and "%" stripped, lookup values, and the picture-box flag. I also want a check that a grid whose option is NoRowSelect is skipped, and that a multi-select grid is routed to GridRetEx.